In textBoyutAyarla, the method that fits text into a printed box, the working string is called sayiTutucu ("number holder") and the character count is called gelenDeger ("incoming value"). Neither name describes what the variable holds. The first is the string the method builds and returns, truncated with "..." or wrapped over lines. The second is how many characters fit in the width. Anyone reading the truncation and wrapping logic has to work this out again each time. I'd like these locals renamed to describe their real roles, with no change in behaviour. This is part of a wider pass tidying vague local names across the library.

Right now textBoyutAyarla declares two locals up front. sayiTutucu starts as an empty string. gelenDeger starts at 0. On the single-line path, when the measured width is greater than genislik, gelenDeger becomes Math.Max((int)(genislik / uzunlukSkalasi) - 1, 0). sayiTutucu takes that many characters of text. Then it is trimmed one character at a time, while its width plus "..." is still at least genislik and it is not empty, and finally it gets "..." appended. On the multi-line path, sayiTutucu collects finished lines with "\n" between them. If the height limit is hit, its last three characters are removed and temp becomes "...". At the end it is returned. So sayiTutucu is the result text, and gelenDeger is the count of characters that fit. The names say neither.

I'll rename sayiTutucu to sonucYazi ("result text") and gelenDeger to sigenHarfSayisi ("number of characters that fit"). Each one has to change at every use in the method. That covers the Substring and MeasureString calls, the while-loop condition, the Remove on the overflow path, the concatenation when a line breaks, and all three return points, including the one at the bottom. If any spot is missed, the build breaks, so the compiler catches it. I'm keeping the edit to names only. The method has other oddities, such as the early estimate from uzunlukSkalasi, and I'm not touching those, so the change stays easy to review and clearly free of behaviour change.

A few things stay exactly as they are. The empty-string start still matters for the sonucYazi != "" check in the height overflow branch. The Math.Max guards still stop negative lengths. The early returns still give the same text. Nothing outside the method can see these locals, so callers are not affected. The same kind of cleanup is going into other parts of the library, such as pp, ssss, tf and unicatIPInfo. Those are separate, local renames and don't depend on this one.

Tests should show that the output is unchanged. A string that fits is returned as is. A single-line string that is too wide ends in "..." and, measured, is narrower than genislik. A multi-line string that overflows the height ends with "...", and a wrapped string that fits keeps its line breaks. Comparing outputs before and after on the same PrintPageEventArgs and font is the most direct check.